The die state for pawns no longer compiles, or can't be relied on, where it schedules destroying the dying pawn's GameObject. Dead pawns must still be removed after the die clip length plus 0.5 s, or after 0.5 s when no clip is set.

In its enter logic, LDControlState_Die finds the override clip info for AnimationState.State_Die and calls a bare Destroy on kLDPawn.gameObject. The delay is 0.5 s when the info is null or has no clips, and otherwise the first clip's length plus 0.5. A bare Destroy only resolves if LDControlState, or something it inherits, provides it, as MonoBehaviour does through UnityEngine.Object. The base class probably no longer derives from a Unity object, or the name now clashes. Either way, the unqualified call no longer points where it should.

I want to fully qualify it as UnityEngine.Object.Destroy rather than add a wrapper to the base class. That keeps the exact delay expression and behaviour, and it avoids confusion with System.Object. Other states that call Destroy, Instantiate or similar helpers without qualification probably need the same treatment. I still need to check them. A test should confirm that the pawn is destroyed after 0.5 s when there are no clips, and after clip length plus 0.5 otherwise.